Exception guides are listed a page at a time, but nothing reports how many guides match the current filters on exception type and service name. Without that total, a caller cannot show the overall count or work out how many pages there are. The service should give that count for the same search criteria the listing uses. On failure it should report zero rather than throw.

GetAllExceptionGuidesAsync pages through exception_guides with filters built from SearchCriteria. The filters are a LIKE match on exception_type and on service_name, each applied only when that field is non-empty. There is no matching count, so the total behind a page is unknown. I plan to add CountExceptionGuidesAsync, which builds the same conditions with the same parameter names and wildcard wrapping and then runs SELECT COUNT(*) through ExecuteScalarAsync<int>. If the WHERE logic drifts between the two methods, the count and the pages will disagree. I could factor the condition builder out, but keeping it local matches how this service is written. The listing still needs a look to confirm it filters on exactly these two fields.

Like the other methods, it opens the connection from _dbContext and closes it in finally. On error it logs and returns 0, which callers should treat as "none or unknown". A test should seed a few guides and check that the count matches the number of rows the listing returns for no filter, for a type-only filter, for a service-only filter, and for both filters together.